The PKCS#11 action message writes its function code and result code as `int` values, but `FromXML` reads the function back as `UInt64`. Codes outside the `int` range come out negative in the XML and do not round-trip. Both values should be written in the same unsigned 64-bit form the reader expects, so request and reply messages survive serialization intact.

In `ToXML`, `_function_call` and `_function_result` are both cast to `int` before `ToString()`. The existing comment already says `FromXML` reads the function as `UInt64`, so writer and reader disagree. Small enum values happen to work. Any value with the high bit set, or above `int` range, is truncated or written as a negative number. Parsing that back as `UInt64` fails or yields the wrong value. PKCS#11 CKR codes include vendor-defined ones in the high range, so a result like that is possible. The new RTPKCS11Proxy code round-trips messages through `FromXML`/`ToXML` and sets `_function_result`, which makes this matter now.

The fix is to cast both fields to `ulong` so the output matches the reader. I will also update the comment. Changing the reader to `int` instead would lose range, so I'm not doing that. I still need to check how `FromXML` parses `function_result`, which is probably also unsigned. A test should serialize a message whose function and result codes exceed `int.MaxValue`, parse it back, and get equal enum values.